The service methods that set properties and batch-update entities report the wrong number of affected rows. Most property setters run the updates but discard each result, and batch entity update keeps only the last entity's result. The setter that takes a field name and a list of values breaks when filtering on "id" unless the values are already strings. It also updates every row twice, so its change log misses the real change. Batch entity update has the same log problem. Callers need accurate counts and accurate audit entries, so the affected-row total and the logged differences should match what actually changed.

Most property-setting service methods follow the same pattern. It resolves a set of ids, and for each id it fetches an update log from `dataLogic.GetUpdateLog`, calls `dataLogic.SetProperty`, and writes a log entry through `BaseLogManager.Instance.Add`. The integer that `SetProperty` returns is thrown away in the id loops, the code-based batch loop and the per-field batch loop. So `returnValue` never reflects the rows touched, and a caller checking it cannot tell success from a no-op.

The "设置属性05" path has two more defects. When `name` is "id" it casts `values` straight to `string[]`. `values` is probably typed as an object array, so that cast fails at runtime whenever the caller passes numeric or boxed ids instead of a real string array. Right after resolving the ids it calls the array overload `SetProperty(theIds, parameters)` and then loops and calls `SetProperty(id, parameters)` again for each id. By the time `GetUpdateLog(id, parameters)` runs inside the loop, the bulk update has already applied the new values. The log therefore compares the new values against themselves and records nothing useful. Every row is also written twice.

The batch entity update in "批量更新实体" is similar. It assigns `returnValue = dataLogic.UpdateEntity(entity)`, which overwrites the count on each pass. It also calls `GetUpdateLog(entity)` after the update, so the diff is taken against data that already matches.

My fix is to accumulate with `returnValue +=` wherever `SetProperty` or `UpdateEntity` is called in these loops. In the batch entity update I also move `GetUpdateLog` ahead of `UpdateEntity`. For path 05 I drop the bulk array call and keep only the per-id calls, so each row is logged before it changes and updated once. Keeping the bulk call and summing its result instead would be cheaper in round trips, but it would leave the log broken. This method exists to record a trail per id, so the per-id loop has to be the single place the write happens. For the id conversion I use `Array.ConvertAll` with `Convert.ToString`, which accepts strings, integers or any boxed value without throwing. A null element becomes an empty string rather than failing, and the update for that id probably just matches no row.

The same methods appear in several sibling service classes that share this template, such as the ticket-kind, sale-pay and room-use managers. They need the identical treatment so the services stay consistent. I should still check whether anything relied on the old bulk update in path 05 doing extra work that the per-id overload does not. The transaction handling around these loops stays as it is.

A test should set a property on a known set of ids and assert that the return value equals the number of rows changed. It should call path 05 with `name` "id" and values given both as strings and as integers, and expect no exception plus the correct count. It should also check that the log entries for path 05 and for batch entity update contain the old-to-new difference rather than an empty diff. Finally, a batch update of several entities should return the sum of their results, not just the last one.